When the research window binds, its buttons get refreshed before the window has its start, watch-ads and cancel commands. On first open, the buttons can show wrong or stale state, or fail to refresh. The commands should already be in place when the buttons refresh.

Right now the bind method subscribes to _researchJobStorage Added/Removed. It clears any button state left from an earlier bind and sets the buttons up again. Only near the end, just before registering the hotkey, does it assign StartResearchCommand, WatchAdsCommand and CancelCommand on _view. The button refresh reads those commands from the window, so on the first bind it sees nulls. On a later bind it probably sees the commands from the earlier bind. Either way the buttons reflect the wrong commands.

The fix is to move the three assignments ahead of the subscriptions and the button setup. I could null-guard the refresh instead, or refresh again after assignment. That only hides the ordering problem and refreshes twice. The hotkey registration and the replay of existing jobs stay where they are. The early return above the new spot still skips assignment entirely, as it already skipped everything. A test should bind the view once and check that the buttons reflect the factory-created commands. It should also rebind and check that no stale command is used.